When no system or priority info exists for a category, the error logged says "Did not find any ... info for category:" followed by the page class instead of the category that was actually looked up. The message should name the missing category so the log is useful for diagnosing it.

In the handler that fires when a CategoryInfoPage is chosen, I look up m_systemInfo and m_priorityInfo with e.Content. On a miss, TryGetValue writes null to SelectedCategory or SelectedPriority, so the code sets each back to an empty collection. It then logs an error, but the message appends e.Class. For every hit on this branch that is just the CategoryInfoPage class name, because the branch is only entered when e.Class resolves to that type. So every failure logs the same text, and the key that was missing never appears.

The fix is to log e.Content in both error messages, the value actually used for the lookup. The comment that calls out this mismatch then goes away, and the note explaining why the empty collection assignment is needed stays. The lookup logic itself does not change. A test should select a category that has no entry in each dictionary. It should check that the logged message contains that category's content, and that SelectedCategory and SelectedPriority come back empty rather than null.